When a hero changes lanes while it is still partway through a scale transition, its vertical scale jumps at the start of the move instead of continuing from where it is. The X and Y scale should both start from the same current scale, so the lane change animates smoothly.

Right now the per-frame scaling lerps xScale from currentStartScale to targetScale along moveCurve. yScale is built differently: it adds (targetScale − currentStartScale) scaled by currentScaleCurve to startScale, not to currentStartScale. Whenever those two differ, which probably happens when a move begins mid-transition, the Y axis is offset from the X axis from the first frame on. If currentScaleCurve starts at 0, Y snaps to startScale while X stays at currentStartScale. It also ends off target, because the delta was measured from currentStartScale. The fix is to base yScale on currentStartScale as well. That keeps currentScaleCurve free to overshoot and leaves the delta term alone. In the normal case, where the two values are equal, nothing changes.

ObjectLaneManager has the same flaw. There, startScale always uses the previous lane's scale, even when a differing actual scale was recorded in startActualScale. It should use that recorded scale when one was captured, so cars behave the same way. A test should start a lane change during an ongoing scale transition. It should check that on the first frame Y matches the current scale and equals X, with no jump. It should also check that Y ends at targetScale, assuming the curve ends at 1.